Two problems in the main window. First, after a folder is renamed in the folder tree, its child nodes and the file list shown for it still carry the old path, so later operations on them fail. Second, under Mono on X11, holding Ctrl while dragging files onto a folder moves them instead of copying. Renaming should leave the tree and file list pointing at the new path, and Ctrl-drag should copy.

In the label-edit handler I already rename the directory and set shiFolder.Path to strNewPath. The child nodes were built under the old path, though, and so were the ListViewItemEX rows in lvFile if this node is selected. They still point at a directory that no longer exists. The simplest fix is to reuse the logic that builds children, not to walk every descendant and rewrite paths. I can call tvFolder_BeforeExpand with a fresh TreeViewCancelEventArgs for e.Node, which probably rebuilds the children from shiFolder. Then, if e.Node.IsSelected, I call SetlvFileItem(e.Node) to refill the file list. The test should expand the node before renaming. It should then check that node.Nodes(0) points at D\inner and that the first file row points at D\f.txt.

For drag-over, copy depends on bit 8 of e.KeyState. Mono's X11 drag passes a KeyState of 0, so Ctrl never registers. I will also check Control.ModifierKeys for Keys.Control. I will keep the AllowedEffect Copy check, and Move stays the fallback. The drop test can set Ctrl in Mono's keyboard state table with KeyState 0, then clear it afterwards.